A mosquito's death ability never happens. When a mosquito configured to summon others on death is killed, nothing appears, so monster data that relies on a death effect has no effect in play. Killing such a mosquito should trigger its death ability, and the summoned mosquitoes should spawn alive with sensible health instead of inheriting the dead parent's zero health.

In Mosquito, the ability routine bails out early under the "已死亡" (already dead) check whenever hp <= 0. A death ability, by its nature, fires once hp has reached zero, so that guard swallows Dead_Ability every time. I'll keep the guard for every other ability and let only mosquito_data.Dead_Ability pass it. Moving the death trigger to before hp hits zero would be a wider reorder of the damage flow, and the narrow exemption keeps ordinary abilities from firing on a corpse. The summon branch also needs attention: it sets new_m.hp from hp / 3, which would give a dead parent's children zero health. When the parent has hp <= 0 it should use max_hp / 3 instead, matching how new_m.max_hp is already derived.

The test enters stage 1 and gives both Normal_1 and Normal_2 a Dead_Ability that summons one Normal_2, probably because either kind may spawn there. It then taps the single mosquito until it dies and checks that exactly one live Normal_2 remains, with no errors logged. Alongside this, the ad-on-start test now queues both ads before entering the stage. The reason is that the ad loaded after the first one closes should still be available at the victory screen, so the test no longer grants the second ad just before winning.